The `NewMoneyTextView` helper in `EditGameResultsCommon` has a misspelled optional parameter, `vertineMargin`. It should be spelled correctly so the signature reads clearly, matches its doc comment's wording about vertical margin, and stays correct for callers who pass the argument by name.

Right now `NewMoneyTextView` takes an optional `vertineMargin` that defaults to 0. It uses that value in two ways. It subtracts it from the vertical padding of 3, and it uses it as both the top and bottom margin. The behaviour is fine. Only the name is a typo, and the summary above it already speaks of a "vertical margin". I'm renaming the parameter to `verticalMargin` and updating both places that use it. The padding and margins stay exactly the same, so the total height still works out as the comment says.

In C#, renaming a parameter breaks any caller that passes it by name. So I still need to search the project for `vertineMargin:` and update those calls. Calls that pass the value by position or rely on the default are unaffected. A test isn't really needed. If I wanted one, it would check that passing 1 gives padding 2 and margins 1, and that the default gives padding 3 and margin 0.